The CRC-right rate reaches PercentageValue as a fraction while carrying Unit.Percent, so 18 right out of 20 decodes shows as 0.9 percent instead of 90. This disagrees with the other HiSilicon percentage metrics. The rate should be reported on a 0–100 scale so all of them read consistently.

The handler divides TotalCrcRightCount by TotalDecodeCount after casting to double and passes the result to PercentageValue tagged Unit.Percent. The cast avoids integer division, but the result is a ratio between 0 and 1, not a percentage. Sibling handlers such as the QPSK and 16QAM block shares already multiply by 100 before building the value. So the unit claims percent while the number is a fraction. I multiply by 100.0 up front. Because the double literal comes first, the whole expression is done in floating point, so no separate cast is needed. I keep the explicit Unit.Percent and update the comment's example from 0.9 to 90.

The zero-decode guard stays as it is. When TotalDecodeCount is not above zero, the rate is still marked unavailable, so no division by zero can occur. The CRC-wrong handlers that pass a fraction the same way get the same fix, and the handlers that pass no unit gain Unit.Percent. Tests should pin down that 18 right out of 20 yields 90, that all-right yields 100, and that zero decodes produces no value. Anything downstream that rescaled these fractions probably needs a look.